When a card is added in the card management form, the new row in 卡片列表 is missing information. If the password box is left empty, the grid shows "0" but the database stores an empty password, so the stored record does not match what the form displays. The new card row also never records the owning customer's name or the agent's name, although the table has 客户名字 and 代理名字 columns. Other screens need them. Adding a card should store "0" for an empty password and fill in both names.

In the add-card path, when PwdBox.Text is empty, the code writes "0" into the 密码 cell of the new grid row at NewRowsIndex and leaves the text box empty. The INSERT into 卡片列表 is built from PwdBox.Text, though, so the "0" default never reaches the database and an empty string is stored. The same INSERT lists 客户ID and 代理ID but not 客户名字 or 代理名字, so those columns stay empty for every card added here.

The simplest fix for the password is to apply the default to PwdBox.Text itself. Both the INSERT and anything that later reads the box then see the same "0". I still need to check whether the grid's 密码 cell is filled from PwdBox after this point, since it no longer gets "0" directly. For the names I add 客户名字 and 代理名字 to the column list and pass their values as parameters @p0 and @p1, using Parm.CMCname and SalesName. UpdateSql already accepts parameter values, as DAL.UpDataDB does. Names are free text and may contain apostrophes, and binding them avoids another hand-written Replace. I am not rewriting the rest of the statement, which stays concatenated, to keep this change small.

Edge cases: Parm.CMCname and Parm.SalesName default to String.Empty, so if the caller does not set the current customer before opening the form, the row gets empty names rather than failing. The password default now also appears in the text box the user sees. A test should add a card with an empty password and confirm that 密码 is stored as "0". It should confirm that 客户名字 and 代理名字 match the current customer and agent, including a name containing an apostrophe, and that the 卡主列表 count and total still go up.